Across the AssetManagement components, code checks whether GetChild created a new child by comparing the result code to a bare literal 30, sometimes written 30L. The meaning is unclear and the checks are inconsistent. Each check should state its intent by name.

In this file, the AssetType and SafetyMessage property getters call GetChild with create set to true. They then test res[0].Code == 30 to decide whether to seed the child with ASSETTYPE or SAFECODE from _inspectionSafetyMessageBaseData. The number 30 carries the whole meaning: the child was newly created instead of loaded. One sibling file even needs a comment to explain that. Other files write the same check as 30L, so the literal form varies from file to file.

I'll compare against ResultCode.NewInstance everywhere instead of adding a local constant in each class. That gives every component one shared name. Behaviour must not change, so NewInstance has to equal 30. I still need to confirm its type compares cleanly with Result's Code, since some call sites used a long literal. The remaining GetChild call sites in the project need the same edit. A test should check that a freshly created child still gets its key or code seeded, and that a loaded child does not.